When someone watches a battle replay, the player info screens don't show who the opponent was. For a human rival they should show that player, and for an AI opponent they should show the AI (for example, its name). Without this, a replay of an AI match gives no sign of who was fought. Watching a replay should set up the enemy side on those screens correctly.

Today BeginReplay stores the replay data and match id. It works out _localPlayerIndex from which side holds our _playerId, then resyncs the simulation. It never tells GUIPlayerInfoManager about the enemy. There is also an EnemyPlayerSide property returning 1 - _localPlayerIndex, and it looks unused. I'll drop it and pick the enemy inside BeginReplay: AwayPlayer when we are index 0, otherwise HomePlayer. That keeps the replay entry point as the one place the enemy is chosen, instead of pushing it to callers.

The enemy can be an AI, and then EnemyPlayer (from the player cache) is probably null. So I branch on enemy.IsAI. For an AI I look up the opponent by AIId in GameData_LocalAI and call SetEnemyAI. For a human I call SetEnemyPlayer with EnemyPlayer. The test should pin both cases. After watching a replay against "rival", GUIPlayerInfoManager's EnemyPlayer.PlayerObject should be the same object as the cached rival. After watching a replay against an AI, the enemy name label should read the AI's name. I still need to check whether anything else referenced EnemyPlayerSide.